Levels need a trampoline platform: when a player lands on it, they should be bounced back into the air. The designer should be able to set this platform type up from level XML and tune two strengths, a normal bounce and a stronger one for a player who jumps on it.

Right now the platforms file holds PlatformBehavior subclasses whose ActorLanded overrides just call the base. Nothing there reacts to a player landing by pushing them back up. I'm adding a new behavior that subclasses PlatformBehavior and is tagged TorqueXmlSchemaType so it can be picked in level data. It carries two public floats, BounceMagnitude and JumpBounceMagnitude. The landing logic itself stays with the player: the platform calls Bounce on the actor and passes itself in. That lets the player choose between the two values based on whether jump is held.

Only player actors should bounce. So I cast the ActorComponent to MBBasePlayer with as and do nothing when the result is null. That needs a using for BelraDor.Player, and MBBasePlayer must have a public Bounce(TrampolinePlatformBehavior) method, which I still need to write and check. A test should check that a player landing gets a bounce and that any other actor is left alone.